Ship towers decide where to move badly when their parent object is not at the world origin. Their candidate spots are compared against other towers' world positions, so spacing is wrong, and the retarget delays and durations only ever come out as whole seconds. Ship placement and timing should be correct for any parent transform.

In TowerShip the candidate position t and the stored target are in the parent's local space. The distance check subtracts t directly from tp, which is either another tower's transform.position or, for another ship, its GetLogicalPosition(). The first of those is in world coordinates. GetLogicalPosition() itself returns the local target while a move is pending and transform.position otherwise, so its result switches between two spaces. I want to keep target in local space, because the movement code probably relies on that, and convert only when comparing. That means wrapping t in transform.parent.TransformPoint in the distance calculation and doing the same for target in GetLogicalPosition. This does assume every ship has a parent, which I should confirm. Converting everything to world space would touch more code.

Separately, Random.Range(1, 2) and Random.Range(2, 4) call the int overload, which excludes the upper bound. So targetTime always adds exactly 1 second and targetDur is only ever 2 or 3. Using float literals gives continuous values from 1 to 2 and 2 to 4. A test should place the parent away from the origin and check that two ships choose spots that keep their real separation, and that the sampled durations include non-integer values.